Several test classes repeat the same steps: starting a new game from the main menu, skipping the intro into level 1, marking earlier levels as won with the tutorial done, and loading the map. This duplication means any change to that route must be edited in many places. I want one shared path that all of these tests use.

In LevelTests, ToMap presses play from the main menu, skips the intro movie and waits for "Level". It then writes slot 1: tutorial stage 3, and levelStatus, levelVictory and levelPercent set to won (100) for every index from 1 up to but not including level. After that it sets unitLevels and actionLevels and starts LoadScene("MapMenu") through GameManager. LevelPlayTests, TutorialLevelTests, AchievementTests and ShopTests each repeat some or all of these steps, and TutorialLevelTests even keeps a second ToMap that matches LevelTests' step for step.

I'll split the route into three helpers on the shared Play class: reaching level one, writing wins before a level, and loading the map. Three helpers instead of one means Achievement and Shop can skip the wins step, and each caller can still set its own unit or action levels between the steps. TutorialLevelTests will call LevelTests.ToMap. The slot writes and their bounds must stay exactly as they are, so the existing tests pin the behaviour and should pass unchanged.